In the log-collection consent window's constructor, the local that holds the whole Chinese prompt is named sDt, as if it were a date. The prompt also carries the time range and the privacy note. Rename the local so its name matches its content. This is a readability cleanup, done alongside similar renames in the log-collection code, and the text the window shows must stay exactly the same.

The LogCollectionWnd constructor takes startDt and endDt as strings. It builds one message: a fixed sentence about the collection period, the two dates, a newline, and an assurance that collection is for research only. It assigns that message to TB.Text. The variable is called sDt, which reads like "start date" and sits right next to the real startDt parameter. That is misleading. I am renaming it to message. The existing comment stays as it is: the dates appear exactly as passed in, and null shows as empty text.

This is only a rename of a local. The concatenation, the literal text, the newline position and the assignment all stay unchanged, so nothing outside the constructor can notice. The other renames in this cleanup, such as strLogStrat becoming logStart and the ICCSubscribeSvr spelling fix, are separate edits elsewhere. A test, if one exists, should confirm that TB.Text for given startDt and endDt still matches the old output character for character.